In the Surtur firmware-update handler, and in the matching handlers of the other pro-device modules, the task that RunFirmwareUpdate returns is dropped. The update should be finished before the handler returns and the bootloader is disposed. A failed update should surface to the caller, not disappear silently.

Right now the Surtur handler calls bootloader.RunFirmwareUpdate and ignores the Task it returns. The comment admits that this only works because RunFirmwareUpdate happens to block, so that the update ends before the wrapper disposes the bootloader. If the method ever yields for real, disposal can race the update. Progress and error callbacks can then reach the visitor after the handler has returned, which the Snark comment already describes. Any exception ends up in an unobserved faulted task.

The handler is synchronous, so making it async would change its signature and every caller. I think blocking on the task with GetAwaiter().GetResult() is the smaller step. Unlike Wait(), it also rethrows the original exception rather than an AggregateException. The deadlock risk of blocking on a captured context still needs a look in each bootloader's implementation. I apply the same change in Barbuda, Antigua, Crystal, Borealis, Jotun and Snark, and I update the comments in Surtur and Snark. A test should check that a faulted RunFirmwareUpdate throws from the handler and that all callbacks fire before it returns.